The entity document for variants and reports writes its entity on save and releases it on dispose. It does not take part in the closed-entity backups that the designer documents make. The 2D drawing documents (nailboard and cable drawing) carry their own copy of the save, backup and release logic on a separate base class, so the two paths can drift apart. Entity documents should make a closed-entity backup after a successful save that asked for one, and clean up the backup when closed unless they were opened read-only. 2D drawings should be able to reuse this behaviour rather than repeat it.

Today DocEntity<T> saves through InnerSaveDocument. It returns NoAction for an entity that is unmodified, not opened, or read-only. It returns NoLicense when CanSaveInNonCommercial fails. Otherwise it calls _entity.Write() directly and reports DocumentCannotBeWritten on failure. Dispose clears IsOpenAsReadOnly and IsOpened, then calls DisposeData and Release, and nothing else. Doc2DDrawing derives from BaseStudioDoc and has its own SaveDocument override that runs the closed-entity backup. I want that drawing class rebuilt on DocEntity<FlexBaseOrganizer>, so the backup behaviour has to move into DocEntity itself.

I'll give DocEntity a SaveDocument override shaped like the drawing's. It calls base.SaveDocument first. It calls this.BackupClosedEntity(_entity) only when the save succeeded, backup was requested, and StudioSettings.Instance.AutoBackup.Type is not None. It returns the base result unchanged, so a failed save never produces a backup and the backup never changes the outcome. Drawings write under a ProgressForm, so I'll move the write behind a protected virtual WriteEntity that defaults to _entity.Write(). Doc2DDrawing overrides just that one step, and the licence and NoAction checks stay shared in InnerSaveDocument. The alternative, overriding InnerSaveDocument in the drawing, would duplicate those checks, which is the drift I'm trying to remove.

In Dispose, the backup should go away when the document closes, as DocDesigner does. The catch is that IsOpenAsReadOnly is set to false before release. I need to capture it into a local first and call _entity.DeleteBackup() afterwards only if the entity wasn't opened read-only, so a read-only viewer never deletes a backup that another writer owns. I'll call DeleteBackup after Release, keeping the existing teardown order intact. The class summary should also note the backup and that 2D drawings build on it. The new usings for StringBuilder and the Core namespace, which probably holds AutoBackupType, come with the override.

Tests should check three things. A successful save with backup true and auto-backup enabled produces a closed-entity backup, and a failed or NoAction save does not. Closing a normally opened entity removes its backup, while closing one opened read-only leaves it. A drawing document still saves through its WriteEntity override.